When a site has no general parameter 61 configured, opening the AVC accuracy report under Reporting/ReportViewer fails instead of showing its normal view. With the parameter absent, the screen should open its default view without the NH-2 Excel export. Sites that never set up NH-2 need this report to work.

Sign-in probably reads general parameter 61 and stores an NH-2 value for the session. The AvcAccuracy action, or its view, then likely assumes that value is always present. When the row is missing, the session entry is null, and converting it or comparing it probably throws. That would give an error page instead of the report. I'll treat a missing value as "not NH-2" and fall back to the default view. That is simpler than making the parameter mandatory, which would break sites that never configured it. The sign-in code and the reporting controller both still need a look to confirm exactly where the null is read. Other screens that read the same session key may have the same fault.

The test hides the row by renumbering GeneralParameterID 61 to 9061. It puts the row back in a finally block, so the change does not leak into other tests. The test signs in, requests /Reporting/ReportViewer/AvcAccuracy, and checks two things: the response is 200 OK, and the body does not contain ExportAVCToExcel_NH2.